When the player switches away from the game mid-battle (for example, the app goes to the background on a phone), the battle keeps running instead of pausing. It should drop into the switch-out pause screen automatically. Escape should also still close either pause screen and resume the fight, just as it does today.

Nothing in the battle manager reacts to the application losing focus, so a battle just carries on while the player is away. Unity calls OnApplicationPause on MonoBehaviours with true when the app is sent to the background. I can use that to set enum_战场进程 to ENUM_战场进程.切出式暂停, and the existing state handling should bring up game_切出式暂停面板. I only act on true. On resume the player stays paused and chooses when to continue.

The catch is the Escape handler. It only acts when bool_暂停许可 is true or a win/lose panel is open. The comment there says those panels clear bool_暂停许可. The pause panels probably clear it too, which would make Escape dead on them. So the Escape guard also needs to accept game_切出式暂停面板 and game_暂停面板 being active. The inner branch already maps an open pause panel back to 进入游戏中. A test should background the app mid-battle and check that the switch-out pause panel appears. It should then press Escape and confirm play resumes, and the same for the ordinary pause panel.